Picking a bucket from the feature win distribution by random value is skewed. The running weight total used as each bucket's start is off by one entry, and shared boundary values match more than one bucket. Each outcome should be picked exactly in proportion to its weight, so simulated stats are accurate.

The selection loop walks _FeatureWinDistribution and takes the first index i where rngValue lies between AccumulatedWeightValue(dist, i) and that value plus the entry's weight, with both ends inclusive. AccumulatedWeightValue sums weights for indices below currentProgress - 1. So index 1 also starts at 0, overlapping index 0, and every later start is one entry's weight too low. Buckets overlap and the tail of the range is uncovered. On top of that, the inclusive upper bound means a value exactly on a boundary belongs to two buckets, and the break hands it to the earlier one.

I am making the sum cover every index strictly below currentProgress, so entry i starts at the total weight of entries 0 through i-1. I am also making the upper bound exclusive, so the intervals tile the range as half-open slices. The existing early return of 0 in AccumulatedWeightValue stays. Whatever draws rngValue probably needs a look to confirm it yields values from 0 up to, but not including, the total weight. Otherwise the last bucket could miss its top value or an out-of-range value could match nothing.

A test should feed every integer rngValue across the full range and check that each index is chosen exactly as many times as its weight. It should also check that boundary values go to the later bucket.